Dropping a file whose name is shorter than twelve characters into the SPL import folder makes the checker throw on its worker thread, and nothing catches the exception there. Such a file should instead be rejected by the normal file-name check, the same as any other badly named file.

The SPL checker expects names of exactly SPL_MMddyyyy.xls. Before any validation, it takes the first four characters of the file name as the prefix and the next eight as the date string, using Substring. A name shorter than twelve characters makes Substring throw an ArgumentOutOfRangeException before any check runs. This code runs on a thread that doesn't catch the exception, so a single short name, like "a.xls", can take the importer down instead of simply being refused.

The smallest fix is to pad the file name with spaces to twelve characters before slicing it. The padded prefix and date then fail the existing prefix and date checks in the usual way, and those checks stay as they are. I'd rather not wrap the whole thing in a try/catch, which would hide other errors, and I don't want to add a separate length branch. A test should drop a short-named file and confirm it is rejected while the importer keeps running.